The hypervisor patch engine no longer lines up with the reworked status-code enum and the new serializable bulletin result types, so it does not build. Successful patch and machine results still report a status code that the enum no longer offers. The fixed network-and-firewall hint is keyed to the wrong code. Detected bulletins copy category, release type, severity and urgency straight from the engine's own enums into a DTO that now has its own contract enums. The engine needs to report success with the current codes, show the hint for a failure to reach the host, and fill the bulletin DTO correctly.

Right now the success paths return HypervisorOperationStatusCode.PatchAppliedSuccessfully. One is the OverallMachineDeploymentResult path and the other is the tuple-returning status path. GetResourceMessage swaps in Resources.CheckHypervisorNetworkAndFirewall when the error code is VmFault. The detected-bulletin mapping assigns bulletin.Category, ReleaseType, Severity and Urgency directly to the DTO. The status enum is being reshaped elsewhere, for example NotStarted becomes None and CheckingInstallationCriteria becomes CheckInstallationCriteria. DetectedBulletinDto in MELRERO.Engines.ResultEntities.HypervisorPatch now declares BulletinCategoryDto, BulletinReleaseTypeDto, BulletinSeverityDto and BulletinUrgencyDto. So these lines either refer to members that no longer exist or assign between enum types that do not convert implicitly.

For success I use Complete, which reads as the general "operation finished" code. For the hint I key on ErrorWaitingForHostConnection. A network and firewall hint fits a failure to connect to the host much better than a generic VM fault. The comment above that check still says VmFault and should be reworded to match. For the bulletin enums I cast explicitly to the DTO enum types instead of writing switch-based translators. The import side already casts the same way back into the MELRERO.Data.Protect.Virtual enums, so casting here keeps both directions symmetric. The catch is that a cast only works if the member values line up across all three enum families. I still need to confirm that each DTO enum mirrors the engine enum's underlying values. If one side adds or reorders a member, the value silently lands on the wrong member.

Nothing else in the mapping block changes. BulletinId is still set twice. KnowledgebaseUri.ToString() still throws on null, and the comment already warns about that. Other callers that compare against the old status names need a look, and so does any resource lookup that still expects PatchAppliedSuccessfully or VmFault. The UI task already switches to the new names.

Tests should check that the success paths return Informational with Complete. They should check that an error with ErrorWaitingForHostConnection produces the CompleteWithErrorsFormated message wrapping the firewall hint, and that other codes do not. They should also check that each value of every bulletin enum survives the round trip, engine to DTO and DTO to data model, as the same named member. That last check is what catches value drift between the enums.